In the mail list, each mail line has four reward slots, but slots beyond a mail's actual goods keep showing stale or template content. This matters most when a line is reused for a mail with fewer items. Only slots backed by real goods should be visible, and a stray "Texture1" element on the line should stay hidden.

Today the loop runs over `stMail.listGoods.Count` and only fills a slot when `i < 4`. Slots with no goods are never touched, so child objects "1" through "4" under `line` keep whatever state the prefab or an earlier mail gave them. A mail with two goods can still show icons in slots 3 and 4. The "Texture1" child is also never set, so it shows whenever the prefab has it active.

I'll turn the loop around so it runs over the four fixed slots. Each pass sets `line.transform.Find((i + 1).ToString())` active only when `i < stMail.listGoods.Count`, and fills the slot only under that same condition. This covers both an empty list and more than four goods without any extra branching. A single loop is better than clearing the slots in one pass and filling them in another. I'll also hide "Texture1" right after looking up Get and Got. A test should check that mails with 0, 2 and 5 goods show exactly 0, 2 and 4 slots, and that "Texture1" is always inactive.